The pause canvas's theme and sound button updaters copy values into throwaway locals, such as a bool for day mode and an Image alias for the button, before using them. This adds noise without adding meaning. The code should read directly and keep exactly the same behaviour.

Today UpdateThemeButton reads GameData.getSharedGamedata(), copies isDayMode into a local bool, and aliases imgButtonToogleTheme into a local Image. Only then does it pick spriteThemeDay or spriteThemeNight and call GameController.sharedGameController.UpdateSkin(). UpdateSoundButton has the same shape: it aliases imgButtonToogleSound and sets its sprite from isSoundOff. The aliases are plain reference copies, so writing through them equals writing to the fields. The bool copy is read only once.

I'll use the fields and gameData.isDayMode inline. I'll keep the gameData local, because it names the shared instance and is used in the condition. The same cleanup applies where SaveLoad builds a new GameData only to return it, so those places should return the new instance directly. Nothing should change in what gets displayed. A test could toggle isDayMode and isSoundOff and check that the matching sprite is assigned and that UpdateSkin still runs on the theme path.